The socket class has several client-side faults. A client that sends immediately after connecting can fail because its writer is not ready yet. Byte arrays longer than 65535 bytes are silently truncated. Send reports success even after an exception. A read on request can overrun the caller's buffer. Sends should go out whole and report failures honestly, and reads should respect the buffer size.

Today the client's streams are opened by ClientSocketOpen inside ReceiveClient. That means they exist only once the receive thread has actually run, so a Send straight after ConnectAsClient can find binaryWriter null and return false. I'll open the streams in the connect path before starting the thread. ReceiveClient is probably also used for each client a server accepts, so it still has to open streams there. I'll guard that call on networkStream being null rather than removing it. Send(byte[]) casts the length to ushort, which wraps for anything above 65535 bytes. The two-argument overload should take an int, matching what BinaryWriter.Write accepts. The SocketsV02 class has the same overloads and the same missing return in the catch, so it gets the same fix. In the catch of the send path the exception is shown but execution falls through to return true. That needs a return false.

In Read, binaryReader.Read is asked for tcpClient.Available bytes regardless of readData's length, so it can overrun when more data is waiting than the buffer holds. Clamping the count to the smaller of the two fixes it. Tests should cover a string send right after connect without waiting for the receive thread, and a 65538-byte array whose last byte arrives. Also a ReceiveByEvent = false client with a two-byte buffer that gets exactly the first two of four bytes.